On the order line grid, when someone types a discount larger than the line is worth, the form says the discount is too high and sets it back to 0. But the line does not go back to its undiscounted figures. Maliat, Avarez and TotalBeforMaliatAvarez keep the values worked out for the refused discount, so TotalPrice is wrong for a taxed product. After a refused discount, the line should show the same figures as a line with no discount: taxes on the full SubTotalPrice, and a total built from them. Otherwise the saved order carries wrong totals.

In the grid's cell-change handling, a line is refused when SubTotalPrice plus Maliat plus Avarez minus DiscountValue is zero or less. In that case the code shows a message and sets DiscountValue to 0. Nothing else is reset. Maliat, Avarez and TotalBeforMaliatAvarez still hold what was computed for the refused discount, and the comment above the check says so. TotalPrice is then rebuilt from those leftover taxes and a zero discount. For a product with Include_MaliatAvarez set, the taxes were computed on a net that was probably negative, so the total comes out as SubTotalPrice plus meaningless tax amounts.

The fix belongs inside the rejection branch, right after the reset. If ProData_Current.Include_MaliatAvarez is set, I recompute Maliat and Avarez as the product's rate times SubTotalPrice minus DiscountValue, divided by 100, and pass each through m_CommonDA.FixedMyNumber so the rounding matches the rest of the form. Whether or not the product is taxed, I set TotalBeforMaliatAvarez to SubTotalPrice minus DiscountValue. I read DiscountValue back from the grid rather than writing 0, so the formulas keep the usual shape and use the value just stored. The existing TotalPrice line then stays as it is, because its inputs are now correct. Pulling the tax computation into a shared helper might be tidier, but this handler already spells everything out inline. A small, local fix keeps the risk low. For untaxed products I leave Maliat and Avarez alone, which should match how they are treated elsewhere, though that is worth a quick check.

The comments around the check and above the TotalPrice assignment describe the stale-value behaviour and need rewording. They should say the taxes are recomputed on the undiscounted amount.

A test should open an order whose product is taxed and enter a discount larger than the line total. After the cell-change handler runs, it should check that TotalPrice equals SubTotalPrice plus Maliat and Avarez computed on the undiscounted amount. The background test does this: with a 15000 subtotal, 9% Maliat and 3% Avarez, it expects 16800.